The main navigation form "MainMenuForm" still wires its FormClosing, Load, Shown and Resize events to handlers named after an older form (FrmZnCzdh...). The names are misleading and make the code hard to follow. Rename the handlers to match the form they belong to, without changing behavior.

Right now the designer code for MainMenuForm hooks FormClosing, Load, Shown and Resize to FrmZnCzdhFormClosing, FrmZnCzdhLoad, FrmZnCzdh_Shown and FrmZnCzdh_Resize. None of those names matches the form. I'm also renaming the methods in the code-behind: the handlers become MainMenuFormFormClosing and MainMenuFormLoad, CsMenuToos becomes InitMenuTables, and _hsBottLable becomes _hsBottLabel. The designer subscriptions have to match those new names exactly, or the form won't compile. I'm keeping each handler's original naming pattern, so the underscore style stays for Shown and Resize and the no-underscore style stays for Load and FormClosing. That keeps the rename mechanical, and I'm not changing the pattern here.

This is purely a rename. The FormClosing handler still sets e.Cancel = true, and Load still builds the tables before calling FrmMainLeft. The Shown and Resize handler methods in the code-behind also need renaming to MainMenuForm_Shown and MainMenuForm_Resize. I still need to look for any other references to the old names. The other forms in this change get the same kind of handler rename. To check it, the project should build, and the form should still load its menus and still refuse to close.